Checking the Datev account numbers fails or gives wrong results unless the setup was loaded earlier. Entering edit mode on a record built without a locker, or on one that is still unsaved, also misbehaves. Both paths should work no matter how the object was created or what ran before.

KontonummernPrüfen reads the cached setup in einrichtung. Its comment says that GetEinrichtung or Save must have run first. Any caller that skips that step works against an empty or stale cache. That duty belongs inside the method, so I load the setup there by calling GetEinrichtung at the start. This relies on GetEinrichtung being cheap when the cache is already filled, so I still need to confirm that it returns the cached value and does not reload every time.

QueryEditmode uses rowVersionInfo, which is null for records made with the parameterless constructor. LeaveEditmode already guards against that null. For a new record there is no database row to lock, so I return true right away when isNew is set. Otherwise I create the locker on demand through CreateDataRowLocker if it is missing. This is better than forcing every constructor to build one. Since a locker may now be created later, the LeaveEditmode comment changes from "have no locker" to "may have no locker".

Tests should cover these cases:
- Calling KontonummernPrüfen on a cold cache gives the same result as on a warm one.
- QueryEditmode succeeds on a new record and does not create a locker.
- QueryEditmode creates a locker for a saved record made with the parameterless constructor.